The CSV readers for the herd exports (Aladin, Porsta, the animal and housing files, and the yearly Aster file) build the path to the temp folder with a literal Windows backslash. On a system whose directory separator is "/", such as the Linux CI where the SFTP exports are dropped and read back, these files are never found or opened. So the sites fed by CSV come back empty or fail. The readers should find and open their files in the temp folder on any platform the program and its tests run on.

Right now every reader in this helper builds its path as Constantes.REP_TEMP plus "\\" plus the file name. That is true of the Aladin, Porsta and Aster readers and of the reader that takes both an animal file and a housing file. On Windows this works. On a Unix-like system the backslash is an ordinary character in a file name, so the path points at a file that does not exist. The Aladin and Aster readers check File.Exists first, so they quietly return an empty list. The Porsta reader and the animal/housing reader call the StreamReader constructor directly, so they probably throw. The animal/housing reader does this inside a try, so what the caller sees depends on its catch, which I need to look at.

The smallest fix that keeps the code's current shape is to swap the literal for Path.DirectorySeparatorChar. I could switch to Path.Combine, which is cleaner and also copes with REP_TEMP ending in a separator. But every call site here already concatenates onto REP_TEMP, and the sibling helper in commun_alimentation uses the same pattern. Using DirectorySeparatorChar keeps both helpers consistent and leaves the rest of each line alone. One edge case: if REP_TEMP ever ends with a separator, this gives a doubled separator. Both Windows and Unix tolerate that, so I'm leaving it. I must also keep the existence check and the open in the Aladin and Aster readers building the same path. In the Aster reader that path is built from nouveauNom, the name after the XXXX-to-year substitution.

The same backslash appears in the alimentation helper's readers for the animal and housing files, and those need the same substitution. The Aster branch in AnimalDAO also reads a file that is never refreshed, so a fetch for the requested year is needed there too. Otherwise fixing the path alone would still read a stale or missing file.

Tests should pin down a few things. Reading a site through the SFTP-backed CSV sources must return the expected animal numbers at today's date and at the start of the year, for both Aster (MIRECOURT) and Aladin. A field such as sex should also be read correctly. These tests only mean something on a non-Windows runner, where the old path fails.